The tree view factory's switch over grouping modes names its view models `model2` and `model3`. These numeric names say nothing about which grouping each branch builds. That makes the ByRegion and ByDepartment branches easy to mix up, because both return the same `FsgsGroupTreeView`. The local variables should have descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

In the factory method's switch on `TreeGroupMode`, the ByRegion case builds an `FsgsRegionGroupTreeViewModel` in a local called `model2`. The ByDepartment case builds an `FsgsRoutesGroupTreeViewModel` in `model3`. Each calls `Initialize(company, connections)` and wraps the result in `FsgsGroupTreeView`. Since the view type is shared, only the view model tells the branches apart, and the numbered names hide that. The numbering probably reflects the order the branches were written, not anything meaningful. I'm renaming them to `regionGroupModel` and `routesGroupModel` after the view model types they hold. I'm using "routes" rather than "department" so the name matches the type, even though the mode is ByDepartment.

This is a pure rename of two locals, both scoped to the switch block, since the case sections have no braces of their own. Nothing outside the method can refer to them, and no constructor argument, call order or the default-case exception changes. I want to check that no other local in these cases already uses either new name, or the compiler will object. A behavioural test isn't really needed here. If existing factory tests check that each mode yields an initialized `FsgsGroupTreeView` with the right view model type, they should pass unchanged.